Pond mine skills configured to create an element pond never produce one. That sub-type value already means mud, so the element-pond setup is unreachable. Element-pond skills need their own sub-type value so they can actually spawn and behave as designed.

In the setup of PondMine, the spawned object gets a terrain component chosen by skillVo.SkillSubType. Value 1 adds PondFire and 3 adds PondTerrain with MapEditorItemType.Mud. The branch that adds PondArea also tests for 3. Because the chain is if/else-if, the mud branch always wins and PondArea can never be added. The comment lists only fire, water and mud, so it also hides that a fourth kind exists. The fix is to give the element pond its own value, 4, and to update the comment to list it. I keep the mud branch on 3 and don't reorder the checks, because existing mud skills rely on 3 and reordering would just break mud instead.

Any skill data that was authored with sub-type 3 and meant to be an element pond probably needs to move to 4. I still need to check the skill tables for that. Other values still get only the bare visual with the trigger collider. A test should spawn PondMine with sub-types 3 and 4. For 3 it should confirm the object gets PondTerrain set to Mud and no PondArea. For 4 it should confirm the object gets PondArea. It should also check that an unknown value adds no pond component.